Every date property in our HL7 message models has to write its format attribute as HL7Format("yyyyMMddHHmmss", null). The trailing null carries no meaning, and it makes the few fields that really do have a fallback, such as the "19000101" date of birth in the lab PID segments, hard to tell apart from the rest. We want to be able to give just the format when there is no default, with output exactly as it is today.

Today each HL7Format use on a DateTime or DateTime? property passes two values, a format pattern and a second value that is null almost everywhere. The lab PID-7 date of birth is the exception: its second value is "19000101", and the doc comment there has to explain what that second string is. The attribute also has a four-argument form, used as HL7Format(null, null, "XDefault", null) and HL7Format(null, null, null, "Y"). Those calls must keep compiling and keep meaning the same thing.

My plan is to let the attribute accept a format string alone, with the second value defaulting to null. Callers that omit it then behave exactly as they do now. I could add a separate one-string constructor or make the trailing parameters optional. Either way I need to check how overload resolution treats the existing four-argument calls with leading nulls, so that none of them silently binds to a different constructor. Attribute arguments must be compile-time constants, and a null default satisfies that. For the "19000101" cases I will use named arguments, format: and defaultValue:, so the intent is visible at the call site. That means the constructor parameter names need to match those names, which I still need to confirm.

Apart from the attribute itself, every model that uses it gets the shorter form: both PelraTo directions, DravaRen, and the CPL, BioRef and LabCorp lab models. A test should check three things. First, a one-argument HL7Format produces and parses the same strings as the old explicit-null form, including the twelve-digit and eight-digit patterns. Second, nullable dates left unset still come out empty. Third, the PID-7 default still applies when the date of birth is missing.